The text-loading routine in LanguageManager.RefreshTexts is hard to follow. It loads two data files, the general language texts and the chapter chat texts. The local variables for these are named almost identically, differing only by a trailing "s", and the loaded asset has a cryptic abbreviated name. Readers can easily mix up which table is being read, and editing one loop by mistake could silently pull from the wrong table. The variable names should clearly say which data each holds, with no change in behaviour.

RefreshTexts clears m_TextDic and loads the "LanguageText" asset from the gamedatas bundle. It parses it into a GameDatas called gamedata and adds each entry's Texts[0] as key, with Texts[GameDataManager.Language] as value. It then reuses the same TextAsset variable, textas, to load "ChatTexts" and parses that into gamedatas. It adds those entries to m_TextDic too, and also fills a local dics map from Texts[0] to int.Parse of Texts[8]. The trouble is purely naming. "gamedata" and "gamedatas" are one letter apart and both are GameDatas, so a slip in either loop would compile fine and read the wrong table.

I'm renaming only. textas becomes textAsset, gamedata becomes languageTexts, and gamedatas becomes chatTexts, matching the asset each one is loaded from. I'm keeping the single reused TextAsset variable instead of splitting it into two. Its type and role are the same both times, and the distinction that matters is in the parsed results. I'm leaving dics, the indices, the parsing, and the key and value choices untouched. The point is to change nothing observable, including the possible duplicate-key exception if a chat key already exists in the language table.

These are locals, so nothing outside the method needs updating. Probably no test is needed beyond confirming that m_TextDic holds the same keys and values as before for each language setting. If there is a test, it should check that entries from both LanguageText and ChatTexts appear with the Language-indexed text.